Several methods in the element helper class use parameter and local names that don't say what the values are. The loop variable over locators is called `ls`. The script passed to `WaitThenExecuteScript` and the attribute name passed to `GetAttributeValue` are both just `value`. The rectangle used to crop a screenshot is called `croppedImage` even though it is an area, not an image. Readers have to trace each use to learn what these hold. The names should describe their contents, and behaviour should not change, so the helpers are easier to read and maintain.

The helpers in `ElementHelper` work, but a few names mislead. In the two wait routines that scan a list of locators, the loop variable is `ls`. It is a single `OpenQA.Selenium.By`, not a list, and it is assigned to `by` when the first displayed element is found. In `WaitThenExecuteScript` the last parameter is `value`, but it is the JavaScript that goes to `driver.ExecuteScript` with the found element as `arguments[0]`. In `GetAttributeValue` the parameter `value` is the attribute name, not its value, which is the opposite of what the method name suggests. In the element screenshot code, `croppedImage` is a `System.Drawing.Rectangle` built from the element's location and size. It is a region, while the actual cropped image is the `Bitmap` named `cropped`.

The fix is a rename only. `ls` becomes `locator`, the script parameter becomes `script`, the attribute parameter becomes `name`, and the rectangle becomes `cropArea`. I also update the `<param name=...>` XML doc tags so they match the new names. Otherwise the docs would point at parameters that no longer exist and the compiler would warn. The existing Chinese descriptions ("执行方法", "属性名称") already describe a script and an attribute name, so they stay as they are. I considered also changing the method signatures more broadly, for example renaming `GetAttributeValue` or `currentBy`. I'm leaving those alone to keep the change small and free of behaviour changes.

One thing to watch is callers that use C# named arguments, such as `value: "..."`. Renaming a public static parameter breaks those call sites at compile time. I need to search the project for `value:` passed to these two methods. Positional calls are unaffected. Since the class is `internal sealed`, any such callers are probably within this assembly, but that still needs a look. The locals `locator` and `cropArea` are confined to their lambdas and blocks, so they can't clash with anything outside. Inside the wait lambdas, `by` is the outer variable that receives the match, and `locator` doesn't shadow any other name there.

Behaviour is unchanged on purpose. The loops still check locators in list order and still return true on the first displayed element. Each locator keeps its own try, so a missing element is skipped. `Clone` still throws on an out-of-bounds rectangle, and the catch still turns that into false without writing a file. The second wait routine still calls `driver.FindElement` rather than `d.FindElement`. I'm not touching that here, since this change is only about names.

Tests don't need new cases, because the logic is identical. The existing tests for these helpers should pin down the same results as before. The first displayed locator in list order is selected. `GetAttributeValue` returns the attribute for a given name. `WaitThenExecuteScript` runs the script against the element and returns true. The crop returns false for an element outside the screenshot. A clean build also confirms that no named-argument call sites were missed.